The code that computes the empty stretches of a day between update intervals still uses the raw numbers 1440 and 5 for the day length and the minimum interval size. Elsewhere the update-interval bounds are now referred to by name. This gap-finding code should use those same definitions, so the day-length assumptions live in one place and cannot drift apart if a bound changes.

The gap-finding routine walks a sorted list of update intervals from minute 0. Inside a conditional block before an interval, it records the gap from the current point, and it asserts the gap is at least 5, at most 1440, and at least 60. It then rounds the current point up to the next whole hour after the interval ends. It sets endPoint to 1440 minus that point and, if endPoint is still positive, adds the trailing gap. endPoint also starts at 1440. Both 1440 and 5 are really properties of UpdateInterval. The schedule class and its checker now compare against UpdateInterval.MinStart and UpdateInterval.MaxDuration, so this routine should match. I'll use UpdateInterval.MaxDuration for every 1440 and UpdateInterval.MinDuration for the 5. That assumes MinDuration is 5 and MaxDuration is 1440, which I should confirm on the class.

The 60 check is not a bound on UpdateInterval. It follows from the hour rounding here, so I'll leave it as a literal, along with the 59 and 60 in the rounding. There is a subtle point. Treating "maximum duration" as "end of the day" works only while the two are the same number. The comments about minute 1440 stay true under that assumption. Behaviour should not change, so existing tests should pass. A useful test fixes the trailing gap: with no intervals, it expects one gap starting at 0 with length MaxDuration, and when an interval reaches the end of the day, it expects no trailing gap.